When the input page evaluates a cell holding a gamma distribution such as =PsiGamma(2,10), the user may see a message box, or the chart may come back with no positive density. The page should show a real chart for a gamma input without popping up an error.

The change adds a new test and otherwise only drops a blank line from an earlier test. The comment to add says the chart starts below the distribution's support, where its probabilities are 0. My inference is that the chart range for a gamma reaches below zero, and that probably either throws or produces a pdf that is entirely zero. The user then sees a MessageBoxForm instead of a usable chart. The fix in the evaluation code is elsewhere and still needs a look. What I want here is a regression test through the public entry point, InputPage_Evaluate, so that the behaviour stays fixed whatever the internal cause turns out to be.

The test follows the existing pattern. It arms an AsUser timer that records and closes any MessageBoxForm. It evaluates Model!B2 with =PsiGamma(2,10) and then stops the timer. It asserts that no box appeared and that distData's pdf contains at least one value above 0. Zero entries below the support are fine. The test only requires that the chart is not all zeros.